The gib explosion script spells out `UnityEngine.Random.Range` in full for each of its three random offsets, which is noisy next to the rest of the Unity code. I want the plain `Random.Range` form used, with the explosion behaving exactly as it does now.

For each gib Rigidbody, the loop picks three random values. tempX and tempZ come from between -explosionSize and explosionSize. tempY is `Random.Range(2f, explosionSize)` doubled, so debris always gets an upward push of at least 4. The full `UnityEngine.` prefix was probably there because a `using System;` at the top makes a bare `Random` ambiguous between System.Random and UnityEngine.Random. Writing `Random.Range` only compiles if that ambiguity is gone. So I still need to check the usings and drop `using System;` if nothing else in the file relies on it, or add a `using Random = UnityEngine.Random;` alias if something does.

This is a naming cleanup only. The ranges, the ×2 on tempY and the comment stay as they are. Choosing the alias over keeping the long prefix keeps each call short either way. Compiling the script is the real check. A play test should still show gibs scattering both ways on X and Z and always lifting, with tempY between 4 and twice explosionSize.